The feedback helper that vibrates and plays a sound on taps exposes its method under the misspelled name `chick`. Call sites across the drawer, search screens, dialogs and print buttons read oddly. The method should be named `click` everywhere, so the code is clearer to read and easier to search for, with tap behaviour unchanged.

`VibratorAndSound` gives tap feedback through a method called `chick`, which is probably a typo for `click`. In the drawer's `ListDrawer_ItemClick` I create a throwaway local `vc` only to call it. Further down, the data-check branch builds a second local `vcc` only to call `isUpdateData()`. Renaming the method means touching every caller. That covers the Fab print handlers, the various `BtnSearch_Click` handlers, the menu buttons and the dialog buttons in the other Elements class. Some callers probably aren't on my list yet, so I'll search the whole project for `chick`.

While I'm in the drawer, I'll collapse both single-use locals into direct calls on `new VibratorAndSound(this.context)`. That matches the style the other callers already use. It's behaviour-neutral, because neither local was read again. I'm renaming rather than adding an alias, so no stale name remains. A build confirming no `chick` references remain, plus a tap on a drawer item still vibrating and sounding, is the check.